The product-table test, which checks that every product builds its transport and packet through CommEndPoint_t, is skipped. Its body passes, but under Mono the test host never finishes afterwards. I want the test enabled again and the run to end cleanly. That means each transport the test creates must have its background workers actually stopped, so the runner is not starved of pool threads.

Today the loop tries to end each transport's two waiting workers the way the finalizer does. It sets bExit and then pulses TxQueue.SyncRoot and RxQueue.SyncRoot once each, with Monitor.Pulse. The catch is that a pulse sent before a worker reaches its Wait is lost. A worker that has just been started and is not yet waiting misses the signal and then waits for the life of the process. Each transport holds two pool workers, and Mono's pool adds threads slowly, so enough idle ones starve the test runner. That is probably why the host hangs after the body passes.

I'll move the stop into a small shared helper so other tests that build transports can reuse it. It sets bExit, then loops while backgroundWorkerTransmission or backgroundWorkerShowTelemetry reports IsBusy. On each pass it calls PulseAll on both queues and sleeps briefly. This repeats the signal until both workers have really left, instead of trusting one pulse to land. PulseAll also covers any extra waiter on a queue. The test file then no longer needs System.Threading, and the Skip comes off the Fact. It still needs a look whether the workers check bExit right after waking. If not, the loop could spin. The test itself pins the fix: it should pass and the host should exit.